The light colour dialog does nothing useful. It always opens at the same fixed colour: mid lightness, full saturation, power 0. Whatever the user picks is thrown away when they press OK. Its title and description are also not localized.

The dialog should open showing the selected light's current colour, including colours brighter than 1, which need the power setting. OK should then give that light the picked colour, and the change should take effect at once. With no light selected, the dialog should remember the last colour it showed or picked.

At present `LightColourForm` has a constructor with no parameters. It builds the hue/lightness bitmap and then hard-codes `m_Lightness` to 0.5, `m_Saturation` to 1 and `m_Power.Value` to 0. `m_Hue` keeps whatever it was initialised to. Nothing reads the choice back out, and the menu handler for 3034 just calls `ShowDialog` and drops the form. Nothing ever reaches a light. To fix this, the form has to accept a starting colour and expose the picked one. The caller has to find the selected light, read its diffuse `ColorHdr` from the property record at offset 68, and after OK write it back and push it into the live light.

I'll have the constructor take red, green and blue and invert the representation the form already uses: HSL at full range, times two to the power. The power is in quarter steps. If the largest channel is above 1, I take the smallest quarter step that brings it down to 1, which is `Math.Ceiling(4 * log2(max))`. I clamp that to `m_Power.Maximum` so an extreme colour can't overflow the control. If no channel is above 1, the power is 0. After dividing by `2^Power()`, I clamp each channel to 1, because the clamp on the power can leave a channel above 1.

The standard chroma-based RGB-to-HSL follows. For grey, hue and saturation are 0, which avoids dividing by zero. I clamp saturation into 0–1 against rounding. For the hue, I add 6 on the red branch before taking mod 6 so it never goes negative. Reusing the existing `HslColour` in the other direction keeps the two directions consistent. `Colour()` goes through a `Color`, so a round trip is quantised to 1/255 before scaling. That is acceptable, but tests should compare with a tolerance.

Other work comes with this. The application form needs a handler that uses the selected light's colour when there is one and a remembered colour otherwise. `Module1` needs a helper to get the selected light, and one to set its colour and push it through `CopySpotLightProperties` or `CopyPointLightProperties`. Those copy routines and `GetSelectedEntityAt` dereference stored pointers. They probably need to read them as 32-bit values before this path works, so I'll check them. The new title and description keys IAB-156 and IAB-157 must exist in the string table.

Tests should pin down several cases:
- (1,0,0) gives hue 0, lightness 0.5, saturation 1 and power 0.
- (0,1,0) gives hue 1/3.
- (2,2,2) gives power 1, lightness 1 and saturation 0.
- A channel of exactly 1 still gives power 0.
- Something huge clamps at the power maximum.
- `Colour()` reproduces the input to within quantisation.